Under Mono, the drop-down text list that opens from a field does not close reliably when the user clicks somewhere else. This is worst inside a dialog. After a nested modal dialog has been shown, activation keeps going back to that dialog, so the list is never focused and stays open.

When the user picks an entry, the owner should also restore its arrow before it handles the choice, the same as when the list closes any other way. The list should behave like a proper drop-down on every platform.

Today the owners show the list with Show(TopLevelControl) and then call Activate(), because the list is expected to close when it loses focus and gets Deactivate. Under Mono this breaks. Only a window manager can activate the list, and after a nested modal dialog Mono returns every activation to that dialog. So Deactivate either never arrives or arrives at the wrong moment. Picking an entry calls Close() directly, and Mono raises no Deactivate for a list that closes under the pointer, so the owner never puts its arrow back.

I won't depend on focus at all. The list becomes an IMessageFilter and registers itself in its Load handler. For WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_NCLBUTTONDOWN, it checks whether Control.MousePosition falls outside Bounds, and if so calls OnCloseCallBack. The filter always returns false, so the click still reaches its target. A per-control mouse capture is the other option, but it is fragile across owned windows. On item click I call OnCloseCallBack instead of Close, which gives the owner the same close notification before it receives the entry. The filter has to be removed in Dispose, or it will outlive the form.

Since Activate is now pointless, both owners drop that call and keep only the owned Show, with the comment updated. One edge case still needs a look: a press outside may cause OnCloseCallBack to run more than once while the form is closing, so I should check that it is idempotent.

A test should check three things:
- A press outside the bounds closes the list and notifies the owner once.
- A press inside the bounds does not close it.
- An item click notifies close before the item callback, and the filter is removed after dispose.